The match-flow code in the IOGame namespace is hard to follow. The player cap of eight is hard-coded in two places, closing the room and filling the match with AI saucers, and nothing ties the two together. Many locals have meaningless names such as num, item, item2, gameObject, array and e, and a few statements are written in roundabout ways. The code should read clearly and keep one shared player limit, so the cap can be changed safely in one place. Game behaviour must stay exactly the same.

Today the coroutine that runs a match uses the literal 8 twice. It closes the room when PhotonNetwork.playerList.Length equals 8, and the master keeps spawning AI while UfoSync.UfoCount is below 8. These two numbers mean the same thing: how many saucers a match holds. If someone changes one and not the other, the room could stay open past the AI fill level, or the AI could overfill it. I want one named value in the class, MaxPlayerCount, used in both comparisons. I keep it at eight so the existing comment about eight saucers stays true and nothing changes at runtime. I am choosing a single class-level constant over a serialized field because nothing in the scene needs to tune it, and a constant keeps the two checks locked together.

The rest of the work is naming. In the countdown loop, num becomes secondsToStart. The loop compares it to lastSecondsToStart using an explicit (float) cast. Comparing an int to a float already converts the int to float implicitly, so dropping the cast gives the same result, and each number is still shown once through MessageUI.ShowText. In the foreach that enables the AI, item2 becomes ai. In SpawnLocalPlayer the local becomes player, and in SpawnAI it becomes ai. WaitAndSpawnCoroutine gets ufo, because it can hold either kind of saucer. In SetGameDisabled the parameter e becomes disabled, which says what the flag means to ObjectSucking, UfoSync, UfoAI, UfoMovement, CarManager and UfoDeathHandler.

A few statements also get simpler without changing what they do. The temporary item in the AI spawn loop only feeds ais.Add, so I pass the SpawnAI result straight in. The call order is the same: the saucer is spawned first, then added to the list. The Hashtable holding "st" at PhotonNetwork.time plus 5.0 is built inline inside SetCustomProperties instead of through a throwaway variable. In ScheduleRespawn, the check !(TimeToEnd == 0f) becomes TimeToEnd != 0f. These two forms agree for every float, NaN included, because NaN compares unequal to zero either way. So respawns are still blocked only once the match has ended.

There are some edge cases I need to keep intact. In SpawnLocalPlayer, UfoMovement is disabled first and then set to the requested state, so that OnEnable actually runs. That double assignment looks redundant, but it has to stay. The human respawn path still assigns m_LocalPlayer inside the same expression, so the tracked local player is still replaced on respawn. The room-close check stays an equality test and the AI loop stays a strict less-than, so the limits behave as before.

Other files get the same kind of cleanup. The clone loop gets a clone local. The level-bounds component gets renderers and boxCollider in EncapsulateLevel and Awake. The car manager iterates FindObjectsOfType directly. The human spawner gets humanPaths. In Human, num and flag become sqrDist and passedWaypoint, and DestroyAll iterates directly. All of these are local-only renames or inlined temporaries, so no public member or serialized field changes and no scene or prefab data should be affected.

Since the behaviour should be identical, a test should pin down that behaviour rather than the new names. It should check that the room closes once the player count reaches the limit. It should check that the master keeps spawning AI until UfoCount reaches that limit and then stops. The countdown should log and show each second exactly once, and every AI in ais should be enabled when the game starts. ScheduleRespawn should do nothing when TimeToEnd is zero and should schedule a spawn otherwise. A respawned saucer should keep its score and kill count.